Several markup shape methods store a freshly built value in a local variable only to return it on the next line. This adds noise across the markup classes. We want these methods to return the value directly, with behaviour left exactly as it is, so the code reads more cleanly.

In MPPen, three methods follow the same pattern. GetCurrentPositionData builds a PositionData from this.vertices into a local data. GetBounds builds a Rect from xMin, yMin, xMax - xMin and yMax - yMin into rect. Convert2Vim builds a Markup of MarkupType.Pen into vimMarkup. Each then returns that local at once. None of these locals is read again or changed before the return, so returning the constructed expression directly is equivalent. The same holds for the sibling classes MPPolyline, MPArrow, MPRect, MPCallout and PDVFSheetView, and I'll clean those up together so the style stays consistent.

I'm keeping the width/height comment in GetBounds, since it still explains the arithmetic. The constructor arguments and the preparation code above each return stay untouched. There's no edge case here, because evaluation order and the returned values don't change. Existing tests for bounds and the Vim conversion should pass unchanged. If none exist, it would be worth adding one that checks GetBounds returns the xMin/yMin origin with spans of xMax - xMin and yMax - yMin.